Several identifiers in the MessageShuttle code are misspelled: userTargetSmtpAdress, AddMailbbox, UserTargerMailboxId, IncludMailboxInCopy, InitalizeCsvDataTable, and others. The misspellings make the code harder to read and search. They should all be spelled correctly, with no change in behaviour.

In this file, the loop that checks each row against the target Connection server declares a local out variable named userTargetSmtpAdress. That value is then passed into MessageBucket.AddMailboxToDownload. The same kind of misspelling turns up across the project: AddMailbbox, the parameter and property UserTargerMailboxId, IncludMailboxInCopy, InitalizeCsvDataTable, pSkipMailobx, pIncramentCount and _eceivingMailboxObjectId. Searching for "Target" or "Address" misses these, and readers trip over them.

Here the fix only renames a local out variable, in its declaration and at its one use in the argument list. Nothing else refers to it, so behaviour stays identical. The renames in other files carry more risk. UserTargetMailboxId and IncludeMailboxInCopy are public members, so every caller has to change along with them, including the grid form and SetAllMailboxSkipValues. Anything that uses reflection or data binding by member name would probably need a look too. A successful build is the main check. An existing test that fills the message bucket should still see the same SMTP address arriving on the target side.